In the detail grid's cell-change handler, the discount calculation stores the gross line amount (quantity × price) in a local named `num`. The name says nothing about what the value is, and it makes the rounding rule harder to check. Rename it so the code reads as the business rule it implements, with no change in behaviour.

When the discount percentage changes, the handler multiplies `cantidad` by `precio` and rounds that to 4 places. It applies `desc_prc` / 100 to the result, rounds to 2 places, writes the value to `descuento`, and then calls `Detalle_Sumatoria`. The comment above already calls this intermediate "the gross amount", but the variable is `num`. That is the same opaque name used elsewhere for document numbers, as in the `cxpkard_numero` handling I'm renaming to `numero`. Calling it `bruto` makes the code match the comment.

I'm only touching the declaration and its single use. The two rounding steps, the order of operations, and the `Mycls.round`/`Mycls.todec` calls stay exactly as they are, so results such as the 3 × 10.3333 at 10% giving 3.10 example don't move. No other code refers to this local. A test, if one is written, should check that example: the discount must stay 3.10.